The logout, back-to-character-select, reconnect and network-loss paths in UIMsgReceive send UI messages through uiToui using bare integer message types such as 6657, 12545, 1, 5138, 5142, 8192 and 8194. Nobody reading these flows can tell which message each number means without looking it up, and a mistyped number would quietly route to the wrong handler. These call sites should refer to the message types by the same named identifiers used for them elsewhere in the project. Runtime behaviour must stay exactly the same, with the same messages sent in the same order.

Several teardown and re-entry routines in this class build a Msgparam, set its msgType to a literal integer, and pass it to uiToui. The literals recur across methods. 6657 is sent when leaving the game, in both the back-to-login and the select-character paths. 5138 comes just before 6657 in two places. 5142 starts the cleanup in two routines, including CleanConnectAgainData, where 8194 follows it. 12545 is sent whenever newPlayerTipsPanel is non-null. 1 is sent after EnterGame or after the game controls are hidden. 8192 is sent when noNetworkTipsPanel is null. The meaning of each number only shows if you know the message table, and the same value is typed out in many places.

This is a readability and safety problem, not a behaviour bug. A reader has to work out that 12545 closes the new-player tips, or that 5138 keeps the account details before the out-game message. The same numbers are repeated across the login, select-character, reconnect and connect-again flows, so it is easy to type a wrong digit without noticing. These message types probably already have named identifiers, since the class is partial and the receiving side needs to dispatch on them. Using the names here ties the senders to the same definitions the handlers use.

I'll replace each literal with its name: 6657 becomes UI_OUT_GAME, 12545 UI_CLOSE_NEWPLAYER_TIPS, 1 UI_BG_STATE, 5138 UI_KEEP_ACCOUNT, 5142 UI_CLEAN_BEGIN, 8192 UI_NONETWORK_TIPS and 8194 UI_CONNECT_AGAIN. No other file changes, so I'm relying on these identifiers already being in scope for this class. Before I commit, I need to check where each one is declared and confirm its value is exactly the literal it replaces. UI_BG_STATE standing for 1 is the one I most want to check, because a small value like that could easily collide with, or be confused with, another enum-like constant. I considered adding local constants inside this file instead. That would create a second source of truth that could drift from the handler side, so reusing the existing names is better.

The order of sends matters, and I'm leaving it alone. The param object is reused across consecutive calls, for example UI_KEEP_ACCOUNT and then UI_OUT_GAME on the same Msgparam, and UI_CLEAN_BEGIN followed by UI_CONNECT_AGAIN. Only the msgType assignment changes, so any other fields set on param before these calls carry over exactly as they do now. The null checks stay as they are: the close message only goes out when newPlayerTipsPanel is non-null, and the no-network message only when noNetworkTipsPanel is null.

If any of these names is declared as something other than a plain integer constant, for example an enum member, then assigning it to msgType might need a cast or might not compile. The compiler will catch that, so I'll check the declaring types' form when I confirm the values. If a name turns out to have a different value from the literal, that is a real behaviour change, and I'd stop and use whatever name matches the literal instead.

Tests should pin down that behaviour is unchanged. For the back-to-login, select-character, reconnect and connect-again flows, a spy on uiToui should record the same sequence of msgType values as before. That means 5138 then 6657 on the select-character path, 5142 then 8194 in CleanConnectAgainData, and 12545 only when the new-player tips panel exists. A simple assertion that each named identifier equals its former literal would also guard against someone renumbering the table later without noticing these senders.